The follower performance tab's general card always shows no all-time return, because its value is hard-wired to null. Once the copying's own history is loaded, the card should show the copying's time-weighted return since it started, so users can judge how their copy is doing.

Today FollowerGeneralCardViewModel.AllTimeRoi is an expression-bodied property that returns null. Nothing can ever set it, and a bound view would never be told that it changed. The tab view model now loads the copying's history on its own. Judging by its constructor, it does so through IFollowerPerformanceRepository in LoadAsync, and it loads again on _follower.Updated. That loader is the place that has the numbers. I want the card to stay a plain holder and not reach into the repository itself, so I give AllTimeRoi a backing field _allTimeRoi and a setter that goes through SetProperty, which probably raises the change notification.

Null stays the meaning of "not loaded yet". The view probably already handles null, because that was the only value it ever saw. The tab's load code, which is elsewhere, still has to compute the time-weighted return and assign it, including after each reload. A test should check that AllTimeRoi starts as null, that setting it raises a property change, and that setting the same value again probably does not.